The engine-backed tests can only begin from a brand-new save, so any test that wants to reach a match first has to click through the whole first-match tutorial and the pre-match introductions. That makes match, pre-match wheel, consumable and pause tests long and fragile. I want tests to be able to start from the save of a player who has finished the tutorial and unlocked the pre-match features. I also want them to read what a named on-screen label says, including one told apart by its parent. And every test should start from the same frame timing.

Right now the fixture's constructor clears the static PlayerLoop, drops the scene builder and unsets PLAYERPREFS_PATH. Play then starts the Host and runs the commands. Nothing resets PlayerLoop.FrameLength. The player is static and shared across tests, so one test that changes the frame length would leak it into the next. I'll set it back to 1/30 in the constructor next to the Clear. I'll also change the comment to say each test runs on a cleared scene rather than a fresh player, because the player itself is shared.

For a veteran save, I could write a prefs file and point PLAYERPREFS_PATH at it, but the persistence layer already offers SetInt. So the new helper calls Play with no commands and then sets the flags through PersistenceManager.Instance. It marks "TutorialPhaseComplete_" for every subclass of TutorialPhases.TutorialPhase, found through Util.GetSubclasses, so newly added phases are covered automatically. It also sets EverSeenSpinningWheel and unlocks the nuclear consumable and special mission features. Only after that does it run the caller's commands. The flags are written after boot but before any menu is tapped, which is probably early enough, since the screens that read them come later. That timing still needs a look.

The text reader splits the path on '/', matches the last part against tk2dTextMesh names, and when there are two parts it checks the immediate parent's name. Only one parent level is supported. Using First means a missing label fails the test loudly rather than returning empty. The match and store tests should pin down all of this: mission progress reads as current/target, the popup text is the expected string, and the consumable count drops after use.